The float sample series in the signal data packets offers no easy way to read the newest value, the value at a given time from the series' start, or how many fixed-length blocks an exam's recorded time covers. Display and trend code needs these answers, and they should never throw on empty or out-of-range input.

Today FloatSerie lets callers fetch samples by range through GetRange, but nothing answers the simpler questions the trend and display code asks. Those questions are the last value, the value at a time offset, and how many blocks of a given length the exam spans. Callers would each have to do the index math and bounds checks themselves. I add small accessors on the series. Each of the two sample accessors returns 0 for an empty series rather than throwing.

For the offset lookup I turn offset.TotalSeconds times SamplingRate into an index and clamp it to 0 through Count minus 1. An offset past the end then yields the last sample, and a negative offset yields the first. The block count uses Ceiling of exam.ExamDuration.TotalSeconds over blockSize, so a partial block still counts, and a blockSize of zero or less returns 0 to avoid dividing by zero.

Tests should cover these cases:
- An empty series gives 0 from both sample accessors.
- Offsets before, inside and after the data map to the first, the exact and the last sample.
- A duration that divides exactly by blockSize gives no extra block, a remainder adds one, and a non-positive blockSize gives 0.